The task context menu in the news spider takes its Run, Pause and Stop icons from the shared icon list by hard-coded numeric positions. If the image list is ever reordered or extended, these menu items quietly show the wrong pictures. The menu should pick its icons by what they mean, so it keeps showing the right running, paused and stopped task icons however the list changes.

Right now the menu builder sets miStart, miPause and miStop icons by indexing IconsHolder.Icons.Images with 13, 14 and 15. Those numbers carry no meaning. They only work while the image list keeps exactly that order, and nothing at the call site ties 13 to a "running" picture. IconsHolder probably already has an IconsIds enumeration with RunningTask, PausedTask and StoppedTask members, since the fix relies on them. I still need to check that those members map to the same three images the literals pick today, so the icons users see do not change.

I'll cast the enum members to int and keep the current Images indexer. Wrapping this in a new lookup helper would be more code than three index sites need. The separator item and the menu texts stay as they are. The file may index the icon list with literals elsewhere, so those spots still need a look, but I'm keeping this change to the three task menu items. A test should check that each item's Icon equals the image at the matching IconsIds position. It should also check that those positions still resolve to 13, 14 and 15 with the current list, so there is no visible regression.